When the survey type changes, or the tree input list is otherwise refilled, the screens showing the tree inputs keep displaying the old entries. Newly shown inputs may also not be tied to the current tree. The bound views should refresh to match the refilled list.

TreeInputList inherits List(Of TreeInput) and only implements INotifyPropertyChanged. MainControllerVM refills the same instance in place, calling Clear and then Add for each ordered item, so that the current tree keeps its reference. A plain List raises no collection notifications, so bound views never learn the contents changed. Swapping in a new list instance would force a rebind, but it would break the shared reference the existing comment depends on. So I'll have the list implement INotifyCollectionChanged and add a Refilled method that raises a single Reset after the loop. That is cheaper than raising an event per Clear and Add, and a Reset is enough for views to re-read the list.

In the refill loop I'll also set each item's Tree to _TreeInputs.Tree before adding it, so inputs that become visible point at the current tree. The SurveyType branch should call TreeInputsReset after reloading the fields. I still need to check that TreeInputsReset has an overload that takes no arguments, since the handler I can see takes sender and e. A test should check that one Reset is raised per refill and that every item's Tree matches the list's Tree.